Exported frames never include the composition grid, even when the grid settings ask for it to be drawn on export. Users who want the grid burned into their output get clean frames. When that option is on, exported frames should show the grid stacked among the video tracks the same way the film view stacks it.

The grid settings already carry a DrawOnExport flag, plus VideoTrackIndex and Above, which say where the film view layers the grid. GetCurrentGridImage can render the grid at any size. The compositing loop runs through the tracks from Count-1 down to 0 and never consults any of this, so output frames have no grid. I'm adding a project method that takes the graphics, the destination rectangle and the slot, meaning the track about to be drawn or -1 once every track is done. It draws the grid only when DrawOnExport is set and the slot equals VideoTrackIndex, or VideoTrackIndex - 1 when Above is set. Under its track means just before that track is drawn. Over it means just before the next one, or in the -1 call for the top track.

The compositor calls this before each track and once after the loop, and only when useOutputProductionImage is false. That condition is probably worth checking. Hidden tracks still reach the call, because it comes before the hidden check. GetCurrentGridImage returns null when DisplayGrid is off, so a hidden grid also stays off exports, and I dispose the bitmap after drawing it. The test exports a black frame, counts the bright pixels along one row, turns DrawOnExport on, and expects at least four more bright pixels.